The battle script's helpers for refreshing the HUDs and the damage/death slot texts have cryptic names (`DIshumen`, `Disdead0`, `Disdead1`). From the name alone you can't tell which one clears the slot texts and which one writes a value into a slot. That makes the attack and enemy-turn code hard to follow and easy to get wrong. The helpers should get descriptive names that say what each one does, with behavior left exactly as it is.

In the battle class, three private helpers are called after damage is dealt on both the player-attack path and the enemy-attack path. `DIshumen` pushes every unit into its HUD through `SetHUD` on the three enemy and three player HUDs. `Disdead0(i, dead)` switches on a slot index and shows the damage value in the matching slot; the enemy path passes `n + 3`. `Disdead1` blanks the slot texts such as `SlotText0` and `SlotText1`, and it is also called when all three enemies are dead and when an allied unit dies.

The trouble is only naming. "Disdead0" and "Disdead1" differ by a digit but do opposite things, and "DIshumen" has odd casing. I'll rename them to `ShowHumen`, `ShowDead` and `ClearDead`. I'm keeping the "humen" stem so the rename stays small. I'm not merging clear-then-show into one call, because `ClearDead` is also used alone in the death checks and folding it in would change what those paths do.

All three methods are private to the class, so every call site should be in this file. I still need to search the project for any reflective use, such as `SendMessage` or `Invoke` with the old names as strings, and for inspector-wired UnityEvents, since those would break silently. The bodies stay untouched, so slot indexing and the `n + 3` offset are unchanged. A quick play-through is enough to check: after a hit, the HUDs refresh and the damage appears in the right slot, and the slots clear on the all-enemies-dead and ally-death paths.